During a long migration operation, the status file read by --get-status can report the wrong operation. The overall run records the operation it was started with, but each intermediate stage, such as "dump", "download" or "transform", names its operation again by hand. Nothing ties these names to the run in progress, so they can drift from it, and a client polling the status can see the operation change partway through. The status should report the same operation from start to finish, failure included, without each stage having to repeat it.

Today `setStatus` takes the state, the operation, the stage and an optional message, and writes them into the `migration-status` document. `run` passes its own `operation` argument for "started", "finished" and "failed". The stage updates deeper in the code pass literals instead. The dump step in the backup path passes "backup" with stage "dump". `download` passes "download" for both its "download" and "transform" stages. These literals only match because whoever wrote each call knew which `run` it would sit under. If one of these bodies runs under a different operation name, or someone renames an operation, the intermediate status names a different operation than the start and end do. A poller would see the operation flip.

The operation belongs to the run, not to the stage, so I want `run` to set it once and every later status write to read it from there. I'll keep it in a field, `m_operation`, set at the top of `run`, and drop the operation parameter from `setStatus`. Intermediate progress is always `InProgress` with no message, so a small `stage(name)` helper makes those calls short and leaves no room to pass an operation. `run` itself can use `stage("started")`. Finished and failed still go through `setStatus` directly, because they carry a different state and, on failure, the exception message. I considered keeping the parameter and threading `operation` down into `backup` and `download`. That would touch every caller and still leave each stage call site able to pass the wrong value. A field matches how the rest of the class already keeps state in `m_state`, `m_crossSysAgent` and `m_scout`.

One edge case is a call to `stage` outside any `run`. `m_operation` would then be null, or left over from an earlier run. I believe every stage call sits inside an action passed to `run`, but I still need to confirm that. I also need to check what `SetAttribute` writes when given a null value. Runs don't nest as far as I can tell, so a single field is enough, but that is also worth confirming. On failure, the status still records the exception message and then rethrows, so callers see no difference.

Besides the method itself, every `setStatus` call site has to change with the new signature. Those are the three in `run`, the "dump" stage in the backup preparation, and the "download" and "transform" stages in `download`. After that, no operation name should be written as a literal in a status call.

A test should start an operation that passes through intermediate stages and read the status file at each stage. It should check that the `operation` attribute always equals the name given to `run`, while `stage` moves through the expected values. It should also force a failure mid-run and check that the status shows `Failed`, the same operation, stage "failed" and the exception's message.